The code that restores the advanced change-property dialog from a stored rule is hard to read. The array of split fields is called tmpSettings, which says nothing about what it holds. The code also calls ToString() on values that are already strings. Please tidy this so the field-splitting logic explains itself. Behaviour must stay exactly the same: a stored prefix, a keep-original-value box and a suffix must load into the controls just as they do now.

When the dialog opens with an existing rule, the code splits PropertySettings.AdvancedValue on ';' into a local array, tmpSettings. It puts field 0 into the prefix box. With more than two fields, a non-empty middle field checks the keep-value box and field 2 becomes the suffix. Otherwise the box is unchecked and the suffix is field 1 if it exists, or empty. The comment above the split says why the local array is needed: each control assignment fires txtupdatePreview, which rewrites AdvancedValue. Nothing is wrong functionally. The name tmpSettings hides that these are the semicolon-separated fields of AdvancedValue, and the ToString() calls on string elements are noise.

I'll rename the array to advancedValueFields and drop the redundant ToString() calls. I'm keeping the local array instead of reading AdvancedValue again each time, because that would break under the preview rewrite. I'm also keeping the existing comparisons (> 2, > 1, != "") as they are, so edge cases act the same. A single field gives an empty suffix. "prefix;;suffix" leaves the box unchecked. Any non-empty middle text checks it.

The same cleanup is running through the neighbouring GUI files: ToString() on Text, and renamed local or parameter names in ChangePropRules. This file only needs its own edits. A test should load "ab;[original Value];x", "ab;;x", "ab;x" and "ab" and assert the prefix, checkbox and suffix match what they were before.